HFAD reports do not fill in the concrete tie-bar table. The template has the table and its column headers, but no rows are filled with the dual uplift/compression results. The table should show one row every ten depth samples. Each row should give the depth, then concrete shear strength, required steel strength and tie-bar spacing for uplift, the same three for compression, and the largest bar count of either case near that depth. Values should be in English or metric units to match the report setting. Unused template rows should be removed, and if there are no uplift/compression results the table should be left alone.

The report code already has a `TFADConcreteTable` whose comment says TFAD shares the HFAD concrete table layout and filler. The HFAD filler it refers to is what I am about to write. It has to find the table at `tableIndex` by walking `DocTables` with a counter, the same pattern the other table fillers use. It should do nothing when `m_dualAlgorithm` is null, because then there are no uplift/compression results to report. I still need to check that `TFADConcreteTable` hands its work to the new method rather than keeping a body of its own.

The data comes from the dual algorithm. I need `TieBarSpacingUplift` and `TieBarSpacingCompression`, `RequiredSteelStrengthsUplift` and `RequiredSteelStrengthsCompression`, and the two scalar concrete shear strengths. Depths come from `m_PlotDepth`. I bound the sample count by the shorter of the two spacing lists and the depth list, so a short list cannot push an index past its end. The steel-strength lists are indexed with the same index but are not part of that bound. Probably they are the same length because the algorithm fills them alongside the spacing lists, but that needs a look. For the bar count I merge `ResNoBarsListUplift` and `ResNoBarsListCompression` element-wise with `Math.Max` through `CUtil.ListMerge`. That leaves one list to scan instead of two.

The layout: the column headers live in a separate TieBarsHeader table, so data starts at cell row 1. Column 1 is depth. Columns 2 to 7 are the six values, and column 8 is the bar count. I step the sample index by 10 and the output row by 1. The loop stops at the sample count or at `MaxRowLimit`, whichever comes first. `MaxRowLimit` is the template's row count less one spare row, and it must be captured before the loop starts adding rows. Otherwise the limit would grow with every row added and would stop nothing.

For units, English output prints depth with "0" and the other values in `frmReport.doubleOutputFormat`. Metric converts depth from ft to m and spacings from in to cm. Strengths go from kips to kN. In the six-value array every third entry (index % 3 == 2) is a spacing, which keeps the conversion in one loop instead of six hand-written lines. The bar count takes the largest value in an eleven-sample window, from the index minus five to the index plus five. The window is clamped at zero and at the merged list's length, as in `MFADConcreteTable`, so the figure reflects the depths that row stands for and not just one sample.

After each row is filled I add a spare row below the last one when `table.Rows.CanAdd` allows it. After the loop I trim from the bottom while more than one row remains and column 2 of the last row is empty. This clears both the leftover template rows and the trailing spare. Column 2 is always written for a filled row, so checking it is enough. An empty result set shrinks the table down to a single row.

A test should pin down these things. With, say, 25 samples, rows appear for samples 0, 10 and 20 only, and no empty rows are left behind. The row count never goes past the template's rows less one. Metric output converts depth, spacing and strength with the right factors. Column 8 picks the maximum of either case inside the window, including a window cut short at the start. A null dual algorithm leaves the table untouched.